The backend tests pin ToXaml to the output "<PageWelcome": the root tag name with its values run together, with no attributes, no content and no closing tag. That enshrines broken XAML instead of catching it. I want the tests to demand well-formed output: xmlns attributes, content written as children, complex values as property elements, text escaped, and every element closed. The parser cache should give the same bytes each time it is serialised and still answer after a round trip. The custom exclude list should judge each request on its own. Regressions here corrupt extracted or translated resources without anyone noticing.

The existing test, ToXamlWritesTheRootTagWithItsValues, only asserts that ToXaml on the parsed page returns "<PageWelcome". That string is not XAML. It holds the root tag name with the Title value pasted after it, and nothing is closed. A test like that passes as long as the writer stays broken, so I replace it with one that states the output I actually expect. I won't assume the serializer already produces it. It needs a look, and the new expectations are what it must meet.

The awkward part is that any attribute other than xmlns: goes through RuntimeHelper.GetDp to ask WPF whether the name is an attached property. On Mono that call isn't available and ToXaml gives null. So I strip every property from the page, its first label and the dictionary's labels except Content, Complex and xmlns:x, and I note why in a summary comment. That still covers what I care about. The page must render as an element with an xmlns:x attribute and a Label child holding "Press start", with closing tags. In the dictionary, I set the first label's content to "Hello & <bye>" so the ampersand and angle brackets have to come out as &amp;, &lt; and &gt;. The second label's content is a markup extension, and it must be written as a Label.Content property element wrapping a self-closing StaticResourceExtension. Together these fix attribute syntax, text escaping, property-element naming and the empty-element form.

For the ParserCache I add a test that serialises the same cache twice and expects identical bytes. If the stored resource stream were read from its current position rather than from the start, the second ToBinary would see an exhausted stream and differ. The same applies after FromBinary: I call GetParserForResourceName twice and check that the second call still yields a root with Title "Welcome". A second read from a spent stream would fail to parse or return empty data.

The third test is about the custom include/exclude resolver that ParseBamlTree uses. The tree walk itself needs WPF, so I reach the internal CustomListLocalizabilityResolver through reflection. I build it with an empty include table and an exclude table of "*.Title", then call InitializeRequest and read HasEntry. The page's Title must report an entry. The very next request, for the label's Content, must report none. If state from the previous match leaked into the next request, the excluded title would wrongly mark the label's content as listed too. Asking in that order is what exposes the leak.

All of this lives in the test file. The only cost is reflection over a type name and member names, which will break loudly if they are renamed. That is acceptable for pinning internal behaviour that otherwise needs WPF to exercise.